The shared settings object that every form uses is hard to work with because it and its members have unclear names. Localized text lookup, the DPI value, the background colour, the settings registry key, the configuration file path, the app title, the services registry path and a stored icon position all sit behind names that say nothing about what they hold. Readers keep having to look up which one is which. I want the object and these members to have names that describe their contents, used consistently across the app, with no change in what any screen shows or does.

Right now every caller goes through Settings.GClass4_0. In the duplicates and VirusTotal code alone it calls method_1 with keys like "OptWait", "OptNodupes", "OptCanBeReplaced" and "VirusTotalSelectFiles" to get localized strings. It compares String_16 against "96" to choose an 11.25 or 9.25 point Arial font and a 0 or 2 pixel icon offset. It clears the VirusTotal panel with Color_0 and reads the "Skin" value from RegistryKey_0 to pick the uploader image. Elsewhere the same object supplies String_11 for the configuration file length check, String_6 for the popup title, String_2 as the services registry path in the backup text, and int_2 to hold CloseIcon's Y before the title icons move at 96 or 120 DPI. None of these names tell a reader what they are. The problem is readability, not behaviour.

I will rename the object to Settings.Config and the members to GetText, DpiValue, BackgroundColor, SettingsKey, ConfigurationFile, AppTitle, ServicesPath and CloseIconTop. Each name states what the member returns or stores. I considered adding well-named wrapper properties next to the old members and moving callers over gradually. I am not doing that. It would leave two names for every value, and the unclear ones would keep getting used. A clean rename lets the compiler find every remaining reference.

The rename has to be purely mechanical. Localization keys stay as the same literal strings, so GetText("OptFreeUp1") resolves exactly as method_1("OptFreeUp1") did. DpiValue stays a string and is still compared against "96" and "120" as strings, so the font and offset choices do not change. SettingsKey is still used with GetValue and SetValue on the same value names: "Skin", "First Run Agreement" and "Services Backup". The "Services Backup" value is still written as a MultiString. The duplicates summary still combines OPtqt and the formatted OPtvolume with the same format strings.

I am keeping the scope narrow on purpose. Other unclear names that appear in these same lines stay as they are, because renaming them would widen the change for no gain here: WMessageBox.smethod_0, AntiSpy_services.GClass8_0.method_6, UWP_APP.ResourceManager_0, SystemPaths.string_4, ServiceCatalog.bool_0 and RecommendationsHandler.method_6. Comments that refer to an old member name need updating with it. The comment about keeping CloseIcon's original Y in int_2 should now say CloseIconTop.

Every file that touches the settings object has to change together: the startup form logic, the services panel, the link-menu toggling and the skin lookup, plus files beyond those. Compiling with no references left to GClass4_0 or its old member names is the main check. Something might still reach these members by name through reflection or string lookup. That probably doesn't happen, but it still needs a quick search before I trust the compiler alone.

There is little logic to test, so the checks should pin down that behaviour is unchanged. Text lookups for a few known keys should return the same strings as before. At a DPI value of "96" the duplicates title font should be 11.25 points and the trash icons should have no extra offset. At other values the font should be 9.25 points with a 2 pixel offset. A zero-length configuration file should still trigger ForceClose. The services backup entry should still be built under the same registry path and stored under "Services Backup".